The level selection menu no longer builds or behaves correctly after the menu base class and the input type set changed. Accept and Cancel in the base menu now report whether they handled the action, and the old mouse input modes are gone. The keyboard player, who has the mouse, should still be able to click a row to select it, and accepting or cancelling should report that it was handled.

In Update, the row position is recomputed from m_iSelection and then a click picks a row through m_dirStructure.GetSelection. The switch on PlayerManager.Singleton.Players[0].Input only does this for MOUSE_ONLY and MOUSE_AND_GAMEPAD. Those values no longer fit the input model. The player who holds the mouse is now the Keyboard input type, so that single case should take over the click handling. Gamepad-only players still fall through and get no click selection. I keep the position recompute ahead of the click so the chosen row matches the current scroll, and I update the comment to say keyboard.

The overrides of Accept and Cancel return void, but the base signatures now return bool, so they no longer compile. Both overrides handle the action in full. Accept runs DoSelect, and Cancel switches context, to the title screen in one branch. Each should return true after its existing work and still call base first. I should check that the base return value is meant to be ignored and not combined. A test should confirm three things: a left click with Keyboard input changes the selection, other input types ignore clicks, and Accept and Cancel both return true.